In the Dto file helpers, IsImage stores its result in a temporary only to return it on the next line, and ImageDim builds its result in an array named arr. Both are harder to read than they need to be. The code should read clearly with the same behaviour.

IsImage takes the extension from GetExt and compares it against jpg, jpeg, gif, bmp, png, tif, tiff and psd. It puts the combined result into a local isImage and then returns it, which adds a line and a name that say nothing. ImageDim loads the image through GetImage, writes Width and Height into a two-element array, disposes the image and returns the array. The array's name, arr, tells the reader nothing about what it holds.

I'll return the boolean expression directly and rename the array to dimensions. I'm leaving the extension checks exactly as they are, including their case-sensitive Equals. I'm also not adding using or try/finally around the dispose, since that would change behaviour, so the image is still not disposed if reading a dimension throws. Nothing outside these methods needs to change. A test should pin down that IsImage gives the same answer for each listed extension and for an unlisted one, and that ImageDim returns width then height.